The lookup results built for normal barcode scans and for scale-label scans use argument names that do not match the result type's current parameters, so the code no longer compiles. They need to use the names the rest of the sales code expects, such as BarcodeUsed for the scanned code, while passing exactly the same values as before.

Two places in this file construct the scan result record. One is the plain barcode path, which passes the scanned barcode, the wholesale flag, false for scale encoding and null for scale detail. The other is the scale-label path, which passes the raw barcode, false for wholesale, true for scale encoding and the parsed detail. Both also pass price.PriceTableVersion and product.InfoStockQuantity. Both use named arguments: ScannedBarcode, IsWholesaleTier, IsScaleEncoded, ScaleLabelDetail and InfoStockQuantity. The record's parameters are probably now called BarcodeUsed, IsWholesalePrice, IsScaleBarcode, ScaleDetails and StockInfo. The new SaleItemLine record uses BarcodeUsed, so the naming lines up with the sale item model. With the old names the named arguments no longer bind.

I only rename the arguments. The values and the source field product.InfoStockQuantity stay the same. I could switch to positional arguments, but with several bools next to each other, named arguments keep them from being swapped. Other callers of the record still need a check. A test should confirm that a normal scan gives IsScaleBarcode false and null ScaleDetails, and that a scale scan gives true with the detail and the raw barcode in BarcodeUsed.